Several Xbox FTP and save-game paths fail quietly or break. A save with nested folders is pushed or zipped only one level deep. A delete that hits an FTP error still reports success. A failed connection made from the window's thread does not say why, and with no connection at all a scan dies on the cleanup step, not with the connect message. A save zip with a file at its root will not extract. Closing the FTP log fails when the writer holds unflushed text. Each of these should report honestly or simply work.

In Connect, the catch has two branches. The else branch resets action to ready and throws "Can't connect to Xbox:\n" plus the message. The other branch, which I take to be the in-thread case, throws nothing, so the caller carries on as if connected. I'll move the throw out of the if/else so both branches end with it. GetTitles catches that, calls Disconnect and rethrows. If ftp was never created, Disconnect probably faults on the null client and hides the real reason. So I only call Disconnect when ftp is not null, which lets the "Can't connect to Xbox:" text reach the caller. One test should run with no server at all, and another should set In_Thread to true after a refused login. Both should check that the message starts with that prefix.

DeleteGame and DeleteSaveGame each catch an FTP exception, log it, set action to ready, and then fall through to Disconnect and return true. So a second delete of something already gone claims success. In each catch I'll disconnect and return false. The normal path still disconnects and returns true. The tests call each delete twice and expect true, then false.

Adddir, the FTP upload of a save folder, has two faults. It lists files with Directory.GetFiles(Path.GetFileName(dirname)), which resolves against the working directory and not the full path. It also fetches dirlist and never uses it, so subfolders are skipped. I'll pass dirname whole and call Adddir(dirlist) after the files are put, before the Chdir(".."). The Mkdir/Chdir pairing then stays balanced at every depth. The zip-side Adddir has the same missing step, so there I'll recurse on Directory.GetDirectories(dirname) after writing the entries. The fixture gets a file under 0001/maps. The push test reads it back after a delete-and-push round trip, which proves it went into the local copy and up again.

In Extract, an entry whose directory part is empty, like TitleMeta.xbx at the zip root, makes Directory.CreateDirectory be called with an empty string. That throws. I'll only create the directory when the name is non-empty. I'll also build the target with Path.Combine, so an empty directory part gives just the file name and not a leading separator. The IsUnderCurrentDirectory check just above is unchanged. A test writes a zip holding one root file and one nested file, extracts with full set to true, and reads both back.

FtpLogger.Close closes logReader first. I expect that closes the shared memStream, so the writer's Flush afterwards fails whenever anything is buffered. I'll flush and close the writer, then the reader, then the stream. The test writes a line into logWriter and calls Close. Passing just means it doesn't throw, which matches the complaint.

Edge cases to check: the new throw in Connect changes what in-thread callers see. Anything that relied on the old silent path, such as event updates after a failed connect, probably needs a look, though GetTitles already rethrows. For the recursive FTP Adddir, an empty subfolder should still be created. It is, since Mkdir runs before the file loop.